Every router driver allocates its receive buffer with a hard-coded 2048 bytes, repeated at each query, tie, login and receive site. When a router's reply can outgrow that size, or the size needs tuning, someone has to hunt down and edit dozens of identical literals across files. There should be one shared receive-buffer size that all router drivers use.

Each driver currently builds a fresh byte[2048] before calling Retrieve, or in one case before socket.BeginReceive. The same number is written out independently in many router classes. In one driver, a comment notes that a reply of 8 + 1 + 13 bytes per output stops fitting the buffer once it passes 2048 bytes, so the limit matters. In this file, the status query and the tie command both use the literal. So does the stacked-command path, though there the buffer is allocated and never passed to SendStack. The fix is a single named size, RX_BUFF_SIZE, that every allocation refers to, probably defined on the shared base the routers inherit from, since Retrieve comes from there too. I still need to confirm where that definition belongs and that every driver can reach it.

I leave the value at 2048 for now so behaviour doesn't change. I don't touch the other 2048 literals that bound-check Output (Output > 2048), because those check the output index range, not the buffer size. I also keep the "up to 2048 bytes" comments as they are. A test should check that buffers still come out at the same length and that replies are parsed the same way.